The ColorChanger component uses cryptic field names (tm, tm2, cno), so it is hard to tell which countdown drives the colour cycling and which drives the animation. They should be renamed so the Update logic reads clearly, with behaviour unchanged.

Update runs two independent countdowns. The first, tm, counts down by Time.deltaTime, and once it goes below zero it is reset to timer, cno advances and wraps to zero at Colors.Length, and image.color is set to Colors[cno]. The second, tm2, counts down the same way, and when it drops below zero it is reset to Random.Range(5, 30), which gives whole seconds from 5 to 29, and animation.Play() runs. Nothing is wrong with the behaviour. The problem is that the names tm, tm2 and cno say nothing about which timer is which or what the counter indexes.

I'll rename them to colorTimeLeft, animationTimeLeft and colorIndex. Those names describe the values as they are used, and the public timer field stays as it is. Every comparison, the wrap check and the Range bounds stay exactly as they are. The fields that change are private or have default access, so other code probably doesn't touch them, but that is worth a quick search. Since behaviour is unchanged, a test would only need to confirm that colours still cycle in order and wrap around.